The module-startup and unload helpers are hard to follow because their names don't match what they hold. The namespace is just `b`. A field that stores the lock object's handle is called an exit-handler table, and the lock nesting counter is called an exit-handler count. The four progress fields don't match their reset methods, and several locals are single letters. Please give the namespace, fields, methods, parameters and locals names that describe their roles, and clean up redundant constructs. Runtime behaviour, including every message text, must stay exactly the same, so this can be reviewed as a pure readability change.

Today this partial class handles C++ module load, unload and lock bookkeeping, and the names mislead a reader. `ExitHandlerTable` is never a table. `GetStoredValue` turns it into a `GCHandle`, and `SetStoredValue` clears it before handing a new object to `pw`, so it is the lock object's handle. `ExitHandlerCount` is the nesting depth that `DecrementLockScope` counts down before calling `py`. In `OnModuleUnloading`, `LockCount` is the "entered" gate and `InitCount` is the one-shot guard passed to `Interlocked.Exchange`. The reset methods are called `ResetLoadProgress`, `ResetCleanupProgress` and so on, but they zero fields named `PendingProgress`, `CurrentProgress`, `RetiredProgress` and `DefaultProgress`. Locals called `t`, `m` and `s`, and parameters called `A_0` and `A_1`, say nothing about what they hold.

The existing comments already describe the intent. The cleaner fix is to make the identifiers carry that meaning and then update the comments to use the new names, rather than adding more prose. I'm renaming `b` to `CrtImplementationDetails`, which says what lives there. Each field gets the name its reset method already implies, and each accessor takes its field's name: `GetLockObjectHandle`, `SetLockObject`, `ResetEnteredFlag`, `ClearInitializedFlag`. The decrement results become `lastInstance`. The flag in `LoadNativeModule` becomes `countRaised`, because it records whether `ik` was incremented.

The rest is mechanical tidying that must not change semantics. I'm dropping trailing `return;` statements and collapsing the if/else that returns true or false in the native-exit check into a single expression. I'm removing the `bool s = true` / `== s` comparisons around `EnsureLockInitialized`, and inlining the temporaries in `AllocateErrorHandle`, `_initatexit_m`, `_initatexit_app_domain` and `ResolveMethodPointer`. In the allocator, I'm dropping the `(ulong)` cast on 4611686018427387903. The literal is a long constant, and C# converts it implicitly to ulong for the comparison with `_Count`, so the check stays the same. Writing `ulong.MaxValue` instead of 18446744073709551615 gives the same value. In `GetLockObjectHandle`, returning a `GCHandle` as `ValueType` still boxes it, so the explicit cast isn't needed.

One edge case needs care. `ThrowNestedLoadFailure` currently passes the text "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n" as a literal. I want to refer to a named constant on `ModuleLoadException` instead. Before relying on that, I need to confirm the constant exists in the other file and matches this text exactly, trailing newline included. Otherwise the message users see would change.

The namespace rename has to reach every place that uses it. That includes the `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer`, `Progress`, `LanguageSupport` and `ThisModule` references here, and both `namespace b` blocks in the other file. While I'm there, I'm renaming the local `TextNestedExceptionSafe` to `textNestedExceptionSafe` to match `textExceptionSafe`. Callers of the renamed methods and fields outside these hunks, probably `HasLockObject`, `px` and whatever calls the reset methods, still need a check so that nothing binds to a stale name. The same goes for any reflection or string lookups on the old namespace.

Tests should pin down behaviour, not names. `OnModuleUnloading` should run its body only once when the entered gate is nonzero, and should call `pj` only when `ik` reaches zero. `LoadNativeModule` should call `CleanupFailedLoad` only when the count was raised. The allocator should saturate the size for any count above the limit. `_initatexit_m` should return 1 only after a successful lock init, while `_initatexit_app_domain` always returns 1. The nested-failure message text should be unchanged.